The flat combo box test renders its drop-down arrow with whatever font happens to replace Marlett on the CI machine, so the yellow arrow-pixel check depends on an unspecified fallback. We want CI to provide the real Marlett glyph, and the test's explanation should say so.

In FlatComboTests the rendered bitmap is checked for corner and border colours, then for yellowish antialiased pixels inside the arrow column (a rectangle bw - 1 wide, w - bw from the left) and magenta text. The comment above the arrow assertion says the glyph comes from whatever font stands in for Marlett. That was accurate while the environment had no Marlett, but it meant the "arrow" count only showed that some glyph drew, not the intended one. I'm making the CI script, .ci/run, link Marlett from fonts-wine so the real symbol font is used. The comment has to name that source, so anyone who sees the assertion fail on a machine without that setup knows the cause.

The assertion itself stays the same: a count above zero with tolerance 128 is still the right check for an antialiased glyph. Pinning exact glyph pixels would be fragile. The font setup belongs in .ci/run, not in the test.